A police car whose scene gives it more than two guard spawn points breaks when it stops: only two officers can be tracked, so a third point fails instead of getting an officer. Once stopped, the car should also stay stopped and not replay its moving behaviour. While driving, the car sometimes skips a patrol waypoint. After stopping, it never actually cuts a hole in the navmesh around itself. The car should spawn one officer per point, patrol every waypoint in order, and block navigation once parked.

Today `Guards` is set up as a fixed two-slot array, but the spawn loop runs over every entry in `G_Pos`. With three points the third write goes past the end. I size the array from `G_Pos.Length` just before the loop, so any number of points works, and the single-point case works too. In the same branch, the stop block is followed by a separate `if(!Once)` that handles the tyres. That check can probably still fire in the frame where the car has just stopped, so I chain it with `else` and keep the two paths apart. Other code that reads `Guards` still needs a look, because the array is now created only when the car stops.

For patrolling, `remainingDistance` is not reliable while a path is still being computed and can read below 1. The waypoint index then advances early and a point gets skipped. Checking `!CarNav.pathPending` first fixes that without changing the wrap from the last waypoint back to 0. `ActiveCarve` sets `carveOnlyStationary`, which only decides when carving happens; it never turns carving on, so I set `carving` instead. The test fixture should use three guard points and check that the officers stand exactly at those positions. It should also check that the car stays where it stopped and is still in the scene before the 15-second destroy.